The arrow-drawing code in BackArrowLine carries explicit float casts that add nothing. The cast on the point count passed to Mathf.MoveTowards is one example. The index bounds handed to Map.map are others. The casts make two already dense lines harder to read. I would like these expressions cleaned up so the animation logic is easier to follow, with the arrow drawing exactly as it does now.

In the update loop, arrowTimer moves toward the number of line points through Mathf.MoveTowards, and the point count is cast to float first. Further down, each vertex after the first finished point is lerped between the previous point and its own point. The blend factor comes from Map.map(arrowTimer, (float)(i - 1), (float)i, 0f, 1f). In both places the casts are redundant. Mathf.MoveTowards takes float arguments, and C# converts an int to float implicitly. The same conversion applies to Map.map's range bounds, as long as those parameters are declared float. I probably want to open Map.map and confirm that, and check that it has no int overload that would get picked once the casts are gone. That would change the arithmetic.

I am dropping the casts rather than adding helper variables, because it keeps each line self-contained and the change tiny. There are no edge cases to speak of. The point count and vertex indices are small, so an int converts to float exactly. The clamp on pointsToDraw and the SetVertexCount call stay untouched. A check should confirm that the arrow still grows smoothly point by point and stops at the last point, the same as it does today.